Two converters in the fertilizer controller's presentation layer misbehave. ConvertIntToString rejects integer text typed with a decimal separator, such as "12,5", and gives back 0 instead of the whole part. TakeItemsConverter hands back lists that stay rooted by the source collection's CollectionChanged event, so every list a binding drops keeps living and keeps being rebuilt on each change. Typed numbers should land as the expected integer, and dropped lists should be freed while the live ones still follow the source.

Right now ConvertIntToString.ConvertBack swaps "," for "." and then parses with NumberStyles.Integer. Any fractional text fails, and the fallback returns 0. On success it also returns a decimal, not an int. I'll parse with NumberStyles.Float and cast the result to int, so "12,5" turns into 12. I'll add a plain Fact that asserts exactly that under InvariantCulture.

TakeItemsConverter subscribes its handler with incc.CollectionChanged += handler. That strong handler keeps each returned ObservableCollection<object> reachable from the source for as long as the source lives. Unsubscribing isn't an option here, because a converter never learns when a binding has let go of its result. So I'll go through Avalonia's WeakEvents.CollectionChanged.Subscribe with a TargetWeakEventSubscriber aimed at the result. The weak manager won't keep that subscriber alive on its own, so I'll tie it to the result in a static ConditionalWeakTable. That way it lives exactly as long as the list does.

The test needs to check both sides. A list still held must keep following the source: after inserting 0 at the front with parameter "3", it should read 0, 1, 2. A list created inside a non-inlined helper and dropped must be collected after GC.Collect and WaitForPendingFinalizers. I'm making it an AvaloniaFact because the weak event manager probably needs the Avalonia dispatcher running.